Puzzle 1-2 fails when opened on a landscape screen such as 1024×768. Its turned walls need wall sprites that no portrait scene uses. The puzzle should draw, be solvable, and keep its blocks on their cells when the screen turns back to portrait.

The asset table names a fixed set of sprites up front. Portrait scenes only ask for those, such as the "dv" plus nine-bit codes. When a wall is turned, WallGrid.SetOrientation builds a neighbour code from the eight surrounding cells, and any of those cells may be open. Portrait layouts probably never produce most of those eight-bit combinations, so the names are never registered, and a landscape 1-2 asks for a sprite that does not exist. I could add only the codes 1-2 happens to need, but the next turned layout would break the same way. Registering all 256 eight-bit names is cheap and covers every case. I still need to check that the bare eight-character names cannot clash with the prefixed ones.

The new test in ScreenTests opens 1-2 at 1024×768. It drags A around the walls to B and asserts that solvedLabel shows "SOLVED" at 1.00. It then switches the screen to 768×1024 and checks that A starts at (1.44, 3.50) and B at (0.72, 3.50). NoException ensures nothing failed along the way.